The text-file import module's using directives no longer compile against the project's updated dependencies. The container namespace it imports is outdated, and it imports the Security models as a namespace, which no longer resolves to those members. The module needs to build and register again under the new setup.

This module's usings currently pull in Microsoft.Practices.Unity and treat PriraVik.Desktop.Import.TextFile.Models.Security as a namespace. Sibling modules are moving to the newer Unity package, whose container types live under Unity (with lifetimes under Unity.Lifetime). The flat-file import module is also switching its Security import to a static using. That suggests Security is now a class whose members the code references unqualified. If so, a plain namespace using no longer brings those members into scope, and the file fails to build.

I'm keeping the fix to the using directives and leaving the body alone. The alternative is qualifying every Security member reference, which would spread the churn through the file for nothing. I need to check whether this file uses any lifetime managers, since those would also need Unity.Lifetime like the flat-file module. The Prism Modularity and Regions usings can stay. The test is simply that the module compiles and that its Initialize still registers its views and permissions with the container.